Loading a project's import entries depends on how the XML is formatted. If there is no whitespace between elements, or the reader is set to ignore whitespace, some ImportSet entries are silently skipped. Every import set should load, whatever the indentation, line breaks or comments in the file.

After `ReadStartElement("ImportEntries")`, the reader already sits on the next node. The code then calls `Read()` unconditionally and assumes that node is whitespace. In indented files that holds, and the loop lands on the first ImportSet. In compact output, or with whitespace ignored, the reader is already on the first ImportSet, so `Read()` steps into it and the `Name == "ImportSet"` check fails. The whole list is then lost. The same fault follows each `ReadEndElement()`: a bare `Read()` steps into the next sibling ImportSet, so the loop ends and that set and every one after it are lost. The comment there says this call is meant to move past whitespace.

I want "skip to content only if not already there". `MoveToContent()` does exactly that. It skips whitespace, comments and processing instructions, and stays put on an element or end tag. Comments between sets are then tolerated too. The loop should still end on the ImportEntries end tag.

A test should load the same entries written indented, compact and with comments between sets, and check that each gives the same set count and contents. It should also cover an empty ImportEntries element.